When a CPTUser is created, the check meant to reject an unauthenticated Windows principal never rejects anything. Also, disposing a CPTUser leaves the stored password undisposed, though the full name is cleaned up. Both should behave as intended.

The constructor builds a new PrincipalPermissionAttribute with SecurityAction.Demand and throws SecurityException only when its Authenticated property is false. That property only reflects how the attribute was configured, and it probably defaults to true. It says nothing about who is actually running the code, so the throw probably never fires. I am keeping the existing attribute test and also checking Thread.CurrentPrincipal.Identity.IsAuthenticated, which reports the caller's real state. I am not switching to a full PermissionSet demand, to keep the current exception and message. I still need to check whether CurrentPrincipal can be null under the app's principal policy.

In Dispose, m_secFullName is disposed inside a null guard, but m_secPassword is not disposed at all. I am adding the same guarded dispose for it.

Tests should confirm two things. First, constructing under an unauthenticated principal throws the existing SecurityException. Second, after Dispose, the password member is disposed and no null reference occurs when it was never set.